The launcher in module Inicio cannot open the generic families window, the one that maintains level-0 families, because no window name is routed to it. That window should be launchable by name, "FamiliasGenerica", in the same way as the other family menus, with the same connection, disk, processor and language.

Today the Select Case in Inicio maps names such as "Familias" and "FamiliasFast" to their windows through each form's Instance method. Nothing maps to Familias.frmGenerica, so that form is unreachable even though it now compiles and has a test. The fix is a single new case. It should follow the sibling family cases and call Familias.frmGenerica.Instance with conexion, disco, procesador and idioma. It should not pass tamaño the way Mascotas does, since the other family menus don't take it.

I still need to check that frmGenerica exposes a shared Instance with that exact signature. The test constructs the form directly with (conexion, "C", "1", "ESP"), which suggests the same argument order, but it doesn't prove that Instance exists. A test could launch "FamiliasGenerica" and assert that the resulting ventana is an frmGenerica. The behaviour of the form itself, where the hidden table means guardarCambios returns False, is already covered by FamiliasGenericaPruebas.